The Android app is moving its screens onto AndroidX fragments, and new pages such as the tab roots, service detail and package redemption are AndroidX fragments. The broadcast receivers still expect the old framework Fragment, so callers holding an AndroidX fragment can't construct them. They need to accept the AndroidX fragment type.

ConsultNotificationReceiver takes an Action<long>, a Fragment and an Activity. It keeps the action and the activity, and it has a thisFragment field whose type is the bare Fragment. Here that name means the framework Fragment, not AndroidX. Now that the screens derive from AndroidX.Fragment.App.Fragment, a fragment that passes itself as the second argument no longer matches the type, and the call doesn't compile. The constructor ignores the argument anyway, but its type still has to match what callers pass.

I'll fully qualify the type as AndroidX.Fragment.App.Fragment in both the constructor parameter and the field. I won't add a using for AndroidX.Fragment.App, because that could make Fragment ambiguous elsewhere in the file. Behaviour stays the same: only the action and activity are stored. ChatReceiver and AppointmentNotificationReceiver (both constructors) need the same edit. Callers probably need a check too. The real check is that the code builds and that a receiver created from an AndroidX fragment still fires its action.